Component code throughout the VCL classes, writer and forms units calls runtime support routines whose names say nothing about what they do. Examples are the lookup of a component's class helper, wide-string comparison, fetching an object's metaclass, and set conversion. Anyone reading SetName, InsertComponent, FindComponent or DefineProperties has to look the routine up to follow even simple logic. The call sites should use descriptive names that state each routine's purpose, so the code can be read and maintained. Behaviour must stay exactly the same.

Component lifecycle code in this file gets at virtual behaviour through a runtime lookup. It passes an instance and a helper type such as typeof(TComponentHelper) to Elrevia.Delphi.System.Unit.aql, then casts the result to IVclComponent or to TComponentHelper. That is how Notification, ValidateRename, ValidateInsert, ValidateContainer and SetParentComponent get dispatched, and how ReadLeft/WriteLeft, ReadTop/WriteTop and HandleDisposed get bound. String checks in SetName and FindComponent go through arf, where a result of 0 means equal. The routines work. The trouble is only that their names are opaque, so every call site reads like noise.

The fix is to call these routines by names that state their role. aql becomes GetClassHelper, arf becomes WStrCmp, aqo becomes GetMetaFromObject and aqt becomes SetConvert. In this file only aql and arf appear. The writer, persistent and forms units use aqo and aqt as well, so they change at the same time. The runtime unit has to expose the new names with unchanged signatures and semantics. I still need to confirm there that each routine keeps its parameter list, for example the (object, Type) pair for the helper lookup and the five-argument form for set conversion. I should also search the whole project for leftover references so nothing fails to compile.

One alternative is to keep the old names as forwarding aliases while callers migrate. That leaves two names for one thing and keeps the unclear ones alive, so I'd rather switch every caller in one go. Another tempting step is to replace the WStrCmp(x, "") != 0 checks with string.IsNullOrEmpty or ordinary equality. I'm not doing that. The runtime comparison probably treats a null string the same as an empty one, and its ordering rules may differ from .NET's defaults. SetName, FindComponent, GetNamePath, FindMethodName and the help-keyword check all depend on that exact behaviour. Keeping the same routine under a clearer name keeps the semantics unchanged.

The edge cases stay as they are because no logic moves. In the FFreeNotifies loop and the Notification fan-out over site.FComponents, the `as IVclComponent` cast still yields null if the helper doesn't implement the interface. The Left/Top stored-flags expressions, which compare the high and low 16 bits of DesignInfo against the ancestor, stay the same. So does the order of ValidateContainer, ValidateRename, Insert and Notification(opInsert) in InsertComponent, and the order of ValidateRename, Notification(opRemove) and SetReference in RemoveComponent. A rename that touches only identifiers should not reorder or restructure anything.

Other callers of these routines outside the units I'm editing probably exist, including anything that binds to them by name through reflection. Those need a look. The forms unit's GetChildren logic and owner-draw menu path use GetClassHelper and SetConvert, and both must keep compiling against the same return types. The cast of the SetConvert result through ushort into TOwnerDrawState has to stay valid.

For tests, I want coverage that would catch a wrong mapping, not just a build that compiles. Setting a component's Name to its current value must be a no-op. Setting it to "" must skip IsValidIdent. An invalid identifier must still raise EComponentError with SInvalidName. FindComponent with an empty name must return nothing. Inserting and removing an owned component must fire Notification with opInsert and opRemove on the owner. Streaming a component must still write Left/Top only when they differ from the ancestor. GetNamePath must keep the dotted owner path.